The margin code that centres the page item inside the tab control is hard to follow: its local variables are named `aaa`, `bRight` and `bLeft`. Worse, `bLeft` actually feeds the right edge of the margin. Rename them so the code says what it does. Behaviour must not change.

When the layout is horizontal, the code takes half of the space left over in tabControl_1.ActualHeight after subtracting mWidthPx. It negates that value and passes it as the fourth argument to Thickness, which is the bottom margin. When the layout is vertical, it does the same with ActualWidth and passes the negated value as the third argument, which is the right margin. The temporaries are poorly named. `aaa` tells the reader nothing, and `bLeft` contradicts its position as the right value. Anyone checking the centring logic is likely to misread which side gets the offset.

The fix is a pure rename: `halfSpace` for the half-difference, `bottomMargin` in the horizontal branch, and `rightMargin` in the vertical branch. I keep the separate negation step instead of inlining it, because the name documents which side it applies to. The arithmetic, the argument order and the other margin components (dBlankPX, PaperMargin, pageMargins) stay exactly as they are. No other code needs to change, since the names are local. A test, if any, only needs to confirm that item.Margin is identical in both orientations.